In the push command, the local variable holding the optional "사용 기록을 보내지 못했습니다" suffix is called `reported`, which reads like a success flag, not a note about failed telemetry. Please rename it so the name says what it holds. Readers should not misread the result message logic, and the message users see must stay exactly as it is.

After pushing the CAD commit and marking it pushed, the method tries to send a "cad.commit.pushed" telemetry event. If that throws HttpRequestException, it sets a string suffix that is appended to the success message. The variable is named `reported` and starts empty, so a reader would likely guess it holds something that was reported, when in fact it holds the note shown only when reporting failed. The behaviour is fine; only the name misleads. I'm renaming it to `telemetryNote`, which names its content and not an outcome. I'm keeping it as a string and not turning it into a bool plus a later branch, since that would change the structure for no gain.

This is a rename only, in line with other naming cleanups elsewhere, such as `callerRotation` and `callerScale`. The interpolated message, the catch clause and the string text stay the same. There is no new behaviour to test. Any existing test of the push result text should pass unchanged, with and without a telemetry failure.